On Mono, the list form misbehaves after it fills or filters its list. The grid does pick up the new rows, but its current row stays on the first one. A double-click on any other row then opens the wrong record's screen, usually the first one's. After both the default load and a filter, the grid should track the rows fully, so that each row opens its own record.

Today both the default load and the filter clear or refill Me.DataTable through CaltaVik.DataReader.Execute while the DataGrid stays bound to ParentView. Afterwards the code calls Refresh on the CurrencyManager from BindingContext(ParentView). That was added for Mono, because the grid only counted its rows on a list reset. The count now comes out right, but Mono's bound grid follows rows added one at a time only in part. Its current row stays on the first row. That is why the double-click in the test probably always lands on the first record. With only one row per list, the test could never notice.

Rather than poking the currency manager further, I'll set DataGrid.DataSource to Nothing before Execute and rebind to ParentView afterwards. A fresh bind makes the grid rebuild its rows and position state from the full list. I'll do this in both places. The caption and AutoSizeGrid already run after the fill, and they read DataTable.Rows.Count, so they are unaffected. The test should insert several invoices, reservations and vouchers, match them by number pattern, and check that a double-click on each row opens that row's own record id, not just the first.